The kit template validator reports its errors with categories that don't match what the rest of the validators are moving to. A duplicate child/location pairing comes back as a "Conflict" with no field type. A bad minimum or reload quantity comes back as "InvalidValue". Client code that groups or displays validation errors by type and field can't treat these the same way as the equivalent errors from the other kit and tool validators. The kit template checks should report the same unified error types and field types as their siblings, so consumers see one consistent vocabulary.

Today this validator does two kinds of checks. It groups a parent's children by child and location-generics id, and flags any group with more than one entry. It also checks each kit template tool's MinQuantity and ReloadQuantity: MinQuantity must be above zero; a durable child must not carry a ReloadQuantity; otherwise ReloadQuantity must not be below MinQuantity. The duplicate case uses ValidationErrorTypes.Conflict with FieldTypes.NoType. The quantity cases use ValidationErrorTypes.InvalidValue. The sibling validators are being moved onto a smaller set of categories: NotUnique for duplicates, Invalid for bad values, and GeneralMember where no specific field applies. This file is one of the places still on the old names.

I'm only renaming categories. The conditions, parent ids, value strings such as "> 0" and "{Reload} < {Min}", and the MasterTool:Kit context text stay exactly as they are. The duplicate check becomes NotUnique with GeneralMember. That mirrors how the parallel kit template validator is being moved to report the same ChildId/LocationGenericsId duplication. The three quantity errors become Invalid and keep MinQuantity and ReloadQuantity as their field types, since those still name the real field. I could keep a distinct "value" flavour such as InvalidValue, but the other files settle on plain Invalid throughout, so I match that and keep the vocabulary consistent.

Beyond this file, I still need to look at the enum definitions. If Conflict, InvalidValue and NoType are being retired, every remaining user has to move too. That includes any code that maps error types to GUI strings or localized messages. Anything comparing against the old values, such as client filters or tests, would silently stop matching, so I should search for them.

Tests should pin the new categories for each path. A duplicate child/location pair on one parent gives NotUnique with GeneralMember and the same value text. MinQuantity of zero or less gives Invalid on MinQuantity. A durable child with a ReloadQuantity gives Invalid on ReloadQuantity with the issue behaviour as value. A ReloadQuantity below MinQuantity gives Invalid on ReloadQuantity with the comparison text. The tests should also confirm that a valid template still yields no errors.